Assigning a native pointer to a Graphic3d_BufferRange wrapper, through SetInstance or the pointer-setting property, always deletes the object the wrapper already holds. It does this even when the wrapper does not own that object and even when the new pointer is the same one. Non-owned native memory gets freed, and reassigning the same pointer leaves a dangling instance. Only owned objects that are actually being replaced should be released.

Today SetInstance calls DeleteInstance unconditionally before storing the new pointer. The setter that converts an IntPtr `_value` into `_pointer` does the same, and the comments there state this behaviour outright. This has two bad results. If `_DeleteOnFinalize` is false, the wrapper is only borrowing the native object, yet it still deletes it. If the incoming pointer equals `_NativeInstance`, the object is deleted and then the same freed address is stored straight back.

I'll guard both call sites with the same condition: delete only when `_DeleteOnFinalize` is set and the new pointer differs from `_NativeInstance`. I'm not moving that check into DeleteInstance, because that method is probably also used on finalize and dispose, where the owned object must still be freed. I'll probably also look at whether DeleteInstance checks ownership itself. Ownership still isn't changed by either setter, and the comments need rewording to match. Tests should cover these cases: setting the same pointer twice keeps the object alive; replacing a non-owned pointer leaves the old object intact; replacing an owned pointer frees the old one; assigning null through the property follows the same rules.